When a database error with code ORA-20000 reaches the error dialog, the handler often throws instead of showing the warning. This happens when no further "ORA-" line follows, or when the code is not at the very start of the message. Users should always see the custom warning text.

The handler in RallaTor.GUI checks whether the message contains "ORA-20000". It then takes the substring from fixed position 11, ending one character before the next "ORA-" that it searches for from 11. That assumes two things: that "ORA-20000: " opens the message, and that another "ORA-" line always follows. If no other "ORA-" exists, IndexOf returns -1 and the length becomes negative, so Substring throws while the handler is already dealing with an error. If the code appears later in the message, the text it cuts out is wrong.

I'll measure from where "ORA-20000" actually sits, plus 11 for "ORA-20000: ", and clamp that start to the message length. When no later "ORA-" exists, I'll treat the end as one past the message, so the same "minus one" rule takes everything up to the end. I'll also floor the length at zero. When the code opens the message and a later "ORA-" does exist, the result is the same as today.

Tests should cover:
- a message with a trailing ORA- line
- one without any trailing ORA- line
- one with text before the code
- one that ends right after "ORA-20000"